Tests of the game launch flow cannot check which side effects happened. These include ad events, the splash screen and WeChat init, which appear only as log messages. The test sandbox should keep what the game logged during a test so that tests can assert on those messages.

Today the Sandbox subscribes to Application.logMessageReceived and keeps only errors and exceptions in the errors string, so a test can fail on an unexpected error. Every other message is dropped. The launch tests need to check things like "AdControl.SendEvent FristEnterGameLoading " being sent for a new player, or "AdControl.ShowSplash" not being sent. Those calls probably reach the test only as log lines. I'll keep every message of any log type in a public list of strings, one entry per message. That lets tests use Assert.Contains and DoesNotContain on exact lines. Picking text out of the joined errors string would not work for that, and errors only holds failures anyway.

The list is static, so it has to be emptied for each test. Otherwise a later test would see an earlier test's lines. That matters for the DoesNotContain checks. I'm adding the message inside the same handler that Enter sets up, so where Enter clears state is where Logged should be cleared too. I still need to check that spot. The stack trace stays out of the list, so whole-line matches stay simple.